The reservoir tests check error codes against bare numbers: 28011 for a rejected value, 2029 for an expired code and 2031 for a failed add. A reader can't tell what these mean, and the tests break quietly if a code changes. The assertions should compare against the named constants.

Today the tests check results such as SetDataValue with a wrong type ("AREA" set to 5) against 28011. They check an Update or Add refused because of an expired code against 2029, and a duplicate code row against 2031. Nothing ties these numbers to their meaning. The suites already use ResultCode.NoDataFound elsewhere, so named constants are the existing convention. I'll use ErrorNumbers.Component_ErrorInvalidValue for the invalid-value case, ResultCode.ComponentErrorNotEffective for the expired-code case, and ResultCode.COMPONENT_ADD for the failed add.

I'm keeping each assertion's form and only swapping the literal: Assert.Equal on the first entry, or Assert.Contains over Enumerable.Range when the expected code may not come first. The constants need to match the old values, and their types need to compare cleanly with Result's Code. One inspection test passes 28011L, a long, which suggests Code is a long, so ErrorNumbers' type probably needs a look. Literals such as 2081000 have no obvious constant and stay as they are.